The network helpers leak resources and can return cut-off replies. The ping helper never releases its Ping object. A failed TCP HTTP call leaves its socket open. An HTTP response is not closed when reading it fails or when the host answers with an error status, so repeated calls can use up the few connections allowed per host. The raw HTTP call also makes a single read, so a reply that arrives in several pieces is cut short, and the result carries trailing '\0' characters. Every call should clean up after itself and return the complete reply it read.

The ping helper calls pingSender.Send and then checks reply.Status, but it never disposes pingSender. The comment above the call says Send can throw PingException and that the exception is meant to reach the scan loop in the caller. I want to keep that behaviour, so I do not add a catch. I wrap the Send in try/finally and call pingSender.Dispose in the finally. The exception still propagates, and the object is released either way.

TCPHttpCall creates its TcpClient inside the try and closes it only on the success path. A refused Connect or a failing Read jumps to the catch, which logs the stack trace and leaves the socket open. I move the construction above the try so that the catch can call client.Close as well. Calling Close after a failed Connect is harmless, and a second Close after the normal one is harmless too. I considered a using block, but the existing shape already has a catch that turns every failure into an empty string. Adding a Close there is the smallest change that keeps the return contract.

The reading side is the real bug. A single stm.Read returns whatever has arrived first, so a reply sent as headers followed later by a body gets cut short. The decode then runs over all 500 bytes, which pads the string with '\0' characters. I replace the single read with a loop that reads into bb at offset k until Read returns 0 or the buffer is full, and I decode only the k bytes read. A loop that waits for end-of-stream only ends if the host actually closes the connection. HTTP/1.1 defaults to keep-alive, so without a change the last Read would sit until the 200 ms ReceiveTimeout and throw, and the method would return an empty string. I add "Connection: close" to the request headers so the host ends the connection after its reply. I prefer this to parsing Content-Length, which would mean writing a small HTTP parser for a method that only looks for a version tag. The 500-byte cap stays, so the tag still has to be within the first 500 bytes, and the comment should say so.

In getHttpRsp, response.Close only runs if ReadToEnd succeeds. The comment already explains why that matters: an open response holds one of the few connections allowed to the host. I wrap the stream and reader work in try/finally and close the response in the finally. A WebException caused by an error status carries ex.Response, and nobody closes that either. I close it in the catch before building sError, guarding against null, because connection failures come without a response.

The same single-read and leaked-client pattern exists elsewhere, in the sensor capture handler that reads auto.html into a 4800-byte buffer, and the unclosed-response pattern exists in the HttpObj response handling. The sensor config loader also leaves its reader open when a line fails to parse. These need the same treatment so the fix is consistent across the project.

A test should use the local request server to answer with the headers first and the page a moment later. It should then assert that TCPHttpCall returns the whole reply with no trailing '\0' characters. It should also check that the request carries Connection: close, and that a one-piece reply still works as before.